After the bottle boss turns to look right, it does not reliably notice Sydetro standing on that side. It should spot him, throw its bottle and kill him, as it does elsewhere. Without this, the boss fight stops being a real threat.

The boss tests cover the other bosses, such as the runner boss waking on its trigger and following Sydetro, but nothing checks that the bottle boss reacts after it turns right. I suspect the detection in BottleBossAI still uses the boss's earlier facing after the "LookRight" trigger fires. It may also skip the side check there. Either way, ShouldAttackSydetro probably never becomes true for a target on the right. I still need to read the facing and sight logic and fix it there. Adding a special case for this one level would be the wrong fix.

The test needs a small level. Sydetro starts at node (3, 0), and the boss sits on (1, 1) facing (1, 2). A DownRight swipe moves Sydetro, and within a couple of seconds the boss's animator should show "LookRight". Soon after, ShouldAttackSydetro should be true and "BottleThrow" should be among the triggers. Sydetro's animator should then get "Death", with no errors logged. Checking these in order catches a boss that turns but never throws.